The voice command dialog can show a stale result. If a user asks for a preview, closes the dialog while interpretation is still pending, and then reopens it, the late reply still fills in the dialog and stores a plan. A dialog that was closed should discard any reply that arrives afterwards.

When VoiceSession reports that the dialog has closed, the close handler stops listening, sets step back to Capture and clears the transcript. The interpret path awaits ApiClient.InterpretVoiceCommandAsync and then acts on the reply regardless of what happened during the wait. If the dialog was closed and reopened in that time, the old reply lands in the new session and stores LastPlan. Checking VoiceSession.IsOpen after the await does not help, because in the reopened case it is true again. So I will keep a counter that goes up on every close, read it before the request, and return without doing anything if it has changed once the reply arrives.

The existing failure behaviour, where the dialog stays on Capture with the transcript intact, is still needed and simply runs after this check. The test should hold the response until after a close and a reopen, then confirm four things: the "Understanding" state goes away, LastPlan stays null, no preview is rendered, and the textarea is empty.